The public kanji set for JLPT N5 in the static Kanji class is spelled JltpN5, while the N4 through N1 sets are spelled Jlpt. Anyone who writes Kanji.JlptN5, which is the natural guess, gets a compile error. The name needs to match the other four levels so the API is consistent and easy to find. Every place that uses the N5 set, including the reader-level selection and the morphological analysis code, must keep working as it does now.

At the moment, the N5 kanji array in the Kanji class is declared as JltpN5, with the letters transposed. The N4 to N1 arrays are named JlptN4 and so on. The morphological analysis code uses the misspelled name in each arm of its Jlpt switch that calls IsExcept. N5 passes only the N5 set, and every higher level passes its own set plus all the easier ones down to N5. GetReadableKanji inside Kanji also uses the N5 array for every JLPT reader level. Nothing is wrong in how it runs. The problem is only the typo in a public name.

I'll rename the field to JlptN5 in place and update every reference. I could instead keep JltpN5 as an obsolete alias so callers outside the project don't break. But it is only a one-character fix, and an alias would keep the inconsistent name around indefinitely. So I'm making a clean rename, and any outside code that used the old name has to be fixed by hand. The array's contents and readonly modifier stay the same. The arguments in each switch arm also keep their order, so IsExcept and GetReadableKanji get exactly the same sets as before.

Other uses of JltpN5 elsewhere in the project, such as tests and docs, still need a search, because any one that is missed will stop the build. A test should check that Kanji.JlptN5 compiles and holds the same characters as before. It should also check that surface detection at each Jlpt level gives the same results as it does now.